The starter gift popup shows the wrong gun for both offers, the one without a video ad and the one with a video ad. It shows the sprite one slot before the gun the player will actually get. Each offer should show the picture of the gun it grants, so players know what they are choosing.

In StarterGift, both sprite assignments pass the weapon ID minus one to WeaponSpriteController.instance.weaponSprites. The comment there assumes weapon IDs are 1-based and the sprite lookup is 0-based. The lookup actually finds the gun by its ID, so subtracting one shifts every preview to the wrong gun. The fix is to pass weaponIDWithoutVideoAd and weaponIDWithVideoAd straight through and rewrite the comment so it no longer claims the offset.

I keep the range guard as it is: IDs must be greater than 0 and less than count. It still rejects 0 and negatives, and an ID equal to count still falls outside. Whether the highest valid gun ID might equal count, and so be wrongly skipped, depends on how WeaponSpriteController numbers its sprites, so I should check that rather than assume. Other callers of weaponSprites may carry the same minus-one mistake and need a look. Separately, ShopItemController's UpdateAmount shows Grenade and Medkit counts in each other's text fields, and I want to swap those back too. A test should confirm that ID 1 and ID count-1 give the matching sprite, and that 0 and count leave the renderer unchanged.